Saving a session drops most of the configuration. The file keeps ports, interface devices, UMDs, monitor walls, layouts, RCP panels, macros and tally map names. It loses switchers and routers, expressions, tally types, sources, input definitions, signals, destinations, tally areas, GPI outputs, panel LEDs, RCP button groups, the inputs of each tally map, and the objects dropped into expressions. Reloading a saved session therefore leaves those tables empty. The user has to rebuild them by hand. A saved session should round-trip everything the operator configured, in an order that reloads cleanly.

Today `SaveSession` writes only a short list of sections. For a tally map, `SaveSessionTallyMaps` writes a `tally_map_entry` that holds only the map's name. The inputs in `map.TallyMapInputList` are never written. `LoadSessionTallyMaps` reads the name, skips every other child, and inserts the map. None of the signal tables are written at all, so the loader has nothing to read back. The gap is plain coverage: whole tables were never added to the session format.

Order matters more than anything else. The loader resolves names as it goes, so each section has to come after the ones it refers to. Switchers and routers follow the ports they name. Expressions precede the destinations, displays and outputs that use them as styles. Tally types and destinations precede the tally areas, and the tally areas precede the UMDs that name them. Sources precede signals. Outputs and button groups precede the layouts and maps that place them. The UMD parameter objects are written early today, and they have to move to the end with the new general parameter objects. An object dropped into an expression can be of any kind, so it can only be resolved once every table exists. I'll rewrite the `SaveSession` doc comment to state this order, because it is the contract the next person has to keep.

For tally map inputs I'll nest a `tally_map_inputs` list inside each `tally_map_entry` rather than give them a separate section. The map is not in a table yet when its inputs are read, so the new reader fills `map.TallyMapInputList` directly. The inputs then go in with the map. After `InsertTableMethod`, a CANCELLED result still returns false. On any result other than SKIPPED, I add each input to `_insertedEntries` so they are tracked the same way as the map. If the map was skipped, its inputs must not be recorded. The empty-name check becomes an early `continue` and behaves as before. Older files without `tally_map_inputs` still load, because unknown children fall through to `reader.Skip()`. An input with no name is read but not added.

The many new sections share a lot of shape: a list element carrying sort attributes, then entries of simple and CDATA fields. I'll use the shared helpers `WriteListStart`, `ReadList`, `ReadEntryFields`, `WriteCDataElement` and `ReadText` instead of hand-rolling each section. `SaveSessionMacroDefinitions` still writes its section by hand. I'll fold it into a common `WriteMacroDefinitions` helper so it follows the same pattern, and the old comment about empty `macro_entry` elements goes with it. On the load side, `LoadSection` gets one `TryLoadTableSection` hook before the port sections rather than a case per tag.

Two pieces of load-wide state come with this. `_dynamicColumnNames` maps the file's dynamic column names to the current grid columns, and it has to be cleared at the start of each load next to `_insertedEntries`. Switcher buses depend on devices and their inputs and outputs all being present, so `AssignSwitcherBuses` runs once after the whole file is read, just before SUCCESS is returned. Calling it per section would see partial data.

Tests should save a session holding a tally map with inputs and reload it. They should then check that the inputs come back with name, output device type, expression and comment intact. The read-only flag should carry over when the file is loaded read-only. The same round trip should cover destinations, sources, tally areas and an expression containing a dropped object. That confirms the section order lets every reference resolve. A file without tally map inputs should still load, and a map skipped on insert should not leave its inputs in the inserted-entries record.